The generated getters for compiler-made static fields (the `__c` singleton `<>9` and its cached delegates) pass the local's address to `il2cpp_field_static_get_value` with casts that differ between files. Some cast to `void*`, and `TriangleUtil` casts to `void**`. The casts add noise and hide what type the native call receives. Every such getter should pass the local's address directly and read the same way. Null-on-zero behaviour must stay as it is.

Each getter declares a pointer-sized local (`IntPtr` or `nint`) and passes its address to `IL2CPP.il2cpp_field_static_get_value` so the native side copies the static field's value into it. It then returns null when the value is zero and `Il2CppObjectPool.Get<T>` otherwise. In this file that covers `MeshExportList.__c.__9`, `__9__7_0` and `__9__7_1`. The casts on `&intPtr` do nothing useful. C# already converts any pointer to `void*` implicitly. The `void**` form in `TriangleUtil` shows the casts were written by habit, not because the call needs them. I still need to check the binding's current parameter type. If it is typed as a pointer to a pointer-sized value, these casts probably get in the way rather than merely being redundant.

I am dropping the casts at the call sites. Wrapping the call in a helper would be the other option, but that changes every getter's shape for no behavioural gain. I will keep each local's declaration, whether it has an explicit `default` initializer or none, and keep the zero check and the pool lookup exactly as they are. The same edit applies in the UniJSON `__c`, `AnimationImporterUtil`, `TriangleUtil`, `BlendShapeExporter` and `BufferAccessor`, and in any other generated getter using the pattern. A test should confirm that an unset static field still reads as null and that a set field returns a wrapper around the same native pointer.